When a caller cancels a command send, the send keeps retrying and waiting between attempts. It then logs the cancellation as a failure after all retries, and the dispatcher may queue the command for later. Cancelling should stop the send promptly and reach the caller as a cancellation.

Right now CommandSender wraps the HTTP post in RetryPolicies.RetryPolicyGettingData.ExecuteAsync without passing the caller's token. The policy cannot end its waits between attempts, and it keeps retrying after cancellation. The catch-all then catches the OperationCanceledException and writes "Failed to send command … after all retries" to the system log. The dispatcher also has a TaskCanceledException handler after it, and that handler probably treats a cancel as a timeout and queues the command.

I want to use the ExecuteAsync overload that takes a token-aware delegate and pass ct, so Polly ends its waits as soon as the caller cancels. I'll filter the catch with a when clause on !ct.IsCancellationRequested rather than adding a separate catch. A cancel rethrows untouched, and real timeouts, where ct is not cancelled, still get logged.

In the dispatcher I'll add an OperationCanceledException handler, filtered on ct, ahead of the TaskCanceledException one so a cancel isn't queued. Tests should check that cancelling during a retry wait throws promptly, nothing is logged, and nothing is queued, while an HttpClient timeout still queues.